The licence tests add a second configuration row to aboutjetclass and delete it afterwards. The application treats that table as one installation-wide row, so which row it reads decides the result, and the tests may not exercise what they claim. Tests should instead set up and restore the existing installation row. There should also be a test that when no client is configured, the licence is refused with a clear "client not found" message.

Right now LicencaSemTokenNaoEhAutorizada inserts an aboutjetclass row tagged by urlwsimpressao = 'teste-licenca-930' with idclientepraxiointegra = 930, then deletes it by that tag in the finally block. The code under test most likely reads aboutjetclass as a single configuration record. If so, it may pick up the pre-existing row instead of the one the test inserted, and the outcome depends on row order. Other tests follow the same insert-then-delete pattern for user, password and URL settings, so I am switching all of them to update the existing row and put it back afterwards.

For this file, the setup becomes UPDATE aboutjetclass SET idclientepraxiointegra = 930, and the cleanup sets it back to NULL. That cleanup assumes NULL is the baseline value in the test database, which I should still confirm. With that baseline in place, I can add LicencaSemClienteNaInstalacaoNaoEhAutorizada. It calls StatusTokenLicenca("930", "11444777000161") with no client configured and asserts that the result is not authorized and that the message is exactly "Processo Abortado Validando Licença! Cliente não encontrado." Because this test depends on the column being NULL, each test that sets a value has to reset it in its finally block.